When a janitor is assigned to a zone from his own info window while that zone's window has its Staff tab open, the zone's staff list does not keep up. He should appear there at once with his map marker. If he is then moved to another zone, he should drop out of the first zone's list. Otherwise the zone window shows stale staffing.

Today the zone window's Staff tab probably builds its list of EmployeeEntry rows when it opens. It probably does not react when an employee's assignedToZone changes from elsewhere, such as the ZoneSelectionDropdown in the EmployeeInfoWindow. So a janitor sent to Lakeside stays missing from the open tab, and one sent away is never removed. The InfoPip marker for a listed employee also needs to be created when he joins the list, and not be left in a killed state. I'd rather have the tab notice assignment changes than rebuild only on reopen, because the window is meant to stay open while you manage staff. The code that needs a look is wherever the zone's staff list is populated and where zone assignment is set.

The test should cover the two-zone case. I draw a second zone from the staff window's Zones tab, open zoneWindow's Staff tab, and open the janitor's info window. I set his dropdown to index 1, then wait for his entry to show up and check that a live InfoPip targets his transform. Next I set it to index 2 and assert assignedToZone is Park.getZones()[1]. Then I wait until his entry disappears from the first zone's list. This runs before the existing staff-window dropdown part of the test.